The screen stack names the main menu in two ways. On boot it is seeded as "MainMenu", but going back to it pushes "Prefabs/MainMenu". Because lookups compare exact strings, both forms can sit in the stack at once. The back path can also throw when the screen it tries to remove is not found.

I want one name for the main menu from boot onward, the name the back path uses to spawn it. Going back must never hit a null screen. The quit popup should slide in, slide out when dismissed, and then be gone from the scene.

Right now `GameController` seeds the screen stack with `PushScreen("MainMenu")` when the first instance starts. When the back path returns to the menu, it spawns "Prefabs/MainMenu" and pushes that full path. The comment there says `Contains` compares exact strings, so both entries can end up in the stack together. That same back branch then calls `DespawnUIScreen(GameObject.Find(sc).transform)` outside the block. It runs even when `Find` returned null, and then `.transform` throws. In the screen-switch code there are two checks, the second being `if (currentScreenName == "GamePlay")`, and they are written as separate ifs.

The root issue is the two spellings of one screen. I could make the comparison tolerant of the prefix, or strip it in the state readout, but that spreads the inconsistency instead of removing it. Seeding the stack with "Prefabs/MainMenu" is simpler because it matches what the back path spawns from. I'll rewrite the comment to say so and drop the now-stale note about both forms coexisting. For the despawn, I'll move it inside the block, after the tweens, and reuse the `gm1` already found. I'll make the GamePlay check an `else` of the preceding one so the two coroutines are exclusive. That widens the `else` to any other screen name, so I still need to check which screens can reach that point.

Every test that asserts the state string has to change from "[MainMenu]" to "[Prefabs/MainMenu]". That covers the start, social, menu-window, leaderboard and shop tests.

In the quit-popup test I want to pin down the animation and the cleanup, not just the stack contents. At 0.1 seconds after "back", the `PopupBox` x should be greater than 0.5. After a second it should settle at 0. About 0.3 seconds after pressing No, x should be below -0.5. After another second, "windows: []" should hold and `EngineHost.Find("QuitGamePopup")` should return null. The existing Yes path, which quits only after the delay, stays as it is. Whatever makes the popup slide out and destroy itself probably lives in the popup code, which I still need to check.